The SMTP sender's tests prove that a message is sent, and that a dead server is handled, but nothing checks that the file passed to Send actually arrives as an attachment. Returns are mailed to deductees with the file attached, so a test is wanted that delivers a real message and confirms the attachment and its filename reach the mailbox.

The existing tests build an SMTP with host, user, password, Port and an SSL flag. They set Subject and Body. One test points at port 1 and expects Send to fail. None of them looks at what lands on the receiving side. The CI services probably run a local mail server that drops messages into a maildir named by JALSANO_MAILDIR. So I can send through 127.0.0.1 on Port and then read the stored message back. A fake or a mocked transport would not show what really went over the wire.

The test fails loudly if JALSANO_MAILDIR is unset, rather than skipping. Each run uses a GUID in the subject, so parallel or earlier messages can't be mistaken for this one. The temp file name comes from that subject with spaces turned to underscores. I search both new and cur, since the delivery agent may have moved the mail already, and use Single so duplicates fail the test. Send should return an empty string on success. The stored mail must contain "filename=" plus the file's name. I delete the temp file after Send.